The maintenance-item rate form (UI_SVC_0215) no longer builds against the current SOLRIFEN UI library and the regenerated maintain-master-data proxy. Other forms in the solution are being moved to the same library version. This form must compile again and keep working as it does today. It should still open in the maintain layout and offer refresh, add, save, cancel, log, record navigation and Excel export. It must pre-fill the header on add and keep the fixed header fields non-editable. The rate fields must stay editable, and the modify log must open only for saved records that are being edited.

Today the form sets its style to `STMM.STStyle.ST` and builds its toolbar from `ToolButton.Retrieve`, `New`, `Undo`, `PageFirst`, `PagePrev`, `PageNext`, `PageAll` and `Export`. `ToolStripItemClick` switches on `New` and `Retrieve`. The log handler compares `CurrentRowState` to `ContainerState.Edit`. The designer code uses `ControlEditMode.Nouse`, `ReadOnly` and `Edit`, and `ValidType.Text` and `Decimal`. The data load passes the binding list to `GetMNTNItemDetailListSVC` by `ref`. None of these names match the updated library and proxy, so the form fails to compile.

The sibling forms being migrated alongside this one show the new vocabulary. The style becomes `STSP`. The buttons are `Refresh`, `Add`, `Cancel`, `FirstRecord`, `PrevRecord`, `NextRecord` and `ExportToExcel`. The row state is `Modify`. Edit modes are `NoEdit` and `AnyEdit`, and validation types are `DefaultValidate` and `NumberValidate`. Proxy list calls now take `out` rather than `ref`. I map each old member to its new one by meaning. `Nouse` and `ReadOnly` both become `NoEdit`, because the header fields (`txtItemCode`, `txtItemText`, `txtVStdName`, `txtVMntnStd`, `cobSvcArea`) and `qsAssy` must stay locked. `Edit` becomes `AnyEdit` for the lube style, lube quantity, stop flag and rate fields. Text-style validation becomes `DefaultValidate`, and the decimal numeric fields become `NumberValidate`.

I am not rebuilding the form on a different template, and I am not wrapping the old names in shims. A straight rename keeps the behaviour identical and matches what the other migrated files do. The one gap is `PageAll`, which has no counterpart among the record-navigation buttons, so I drop it. The other toolbar entries keep their order.

Some types also need care. With the new imports, `MaintainMasterDataSVCProxy` and `PublicFunctions` probably resolve ambiguously. I add using aliases pointing at `QUADEDOR.Proxy.MaintainMasterDataSVCProxy` and `SOLRIFEN.UI.Common.I.PublicFunctions`, following the alias pattern the other forms use. The `TipSelectEventArgs` parameter of `qsAssy_AfterSelectedData` gets its full namespace, `SOLRIFEN.UI.UserControls.EventAndDelegate`, so that it binds to the right type.

There are several edge cases. Moving from `ref` to `out` means the freshly constructed `BindingList` is overwritten by whatever the proxy returns. If the service gives back null on failure, `SetDataSource` then receives null. The code binds unconditionally today, so I need to look at how the proxy behaves on a false result. The log guard must keep both conditions: a zero `Id` returns false, and so does any state other than `Modify`. The add handler still pre-fills the header from the constructor arguments, including the id/text pair for `cobSvcArea`. Its case label must be `Add`, or add will silently fall through.

For verification, the form should compile. A test or manual pass should confirm the following. Refresh loads rates for `l_nMntnItemId`. Add fills the five header values. Header controls and `qsAssy` reject edits, while `qsLubeStyle`, `numLubeQty`, `cbStop`, `numNmainid` and `numNRate` accept them. Numeric fields still reject non-numeric input. The log opens for a saved row being modified and stays closed for a new row or a browsing row. I would also check that the new record-navigation buttons move through the grid as the old paging buttons did.